Inventor-made .dwg files are being handled as plain AutoCAD drawings. The copy, open, add/check-in, publish and update-view dispatchers are meant to send a drawing Inventor produced to the Inventor handler and every other drawing to the AutoCAD handler. They do not tell the two apart by the classification a file actually gets when it is added. As a result, Inventor drawings can go down the AutoCAD path, with the wrong dependents, copy behaviour and worker. Each dispatcher should route by the classification files really carry, whether it comes from the server or from a stored file version.

Every method in this copy dispatcher has the same shape. If `FileClassification.Inventor` equals the file class of the selected version, or of `opNode.FileVersion` in `GetAvailableOperations` and `IsFileAffectedByChildDeps`, it forwards to `InventorHandler(rContext)`. Otherwise it falls through to the AutoCAD handler. Some methods, such as `RecalculateAvailableOperations`, `MatchName` and `SetUpdatePartNumber`, return right after the Inventor call so the AutoCAD handler does not also run. The open, add/check-in and provider dispatchers use the same test. The publish and update-view handlers pick a local worker when the class equals `FileClassification.AutoCAD` and a remote one otherwise.

The trouble is what a .dwg is actually classified as when it is added. The Inventor handlers' classifier marks an Inventor-made drawing `DesignRepresentation` and leaves any other drawing `None`. A test against an `Inventor` or `AutoCAD` classification does not line up with those values, so the routing probably goes wrong for Inventor drawings. A second wrinkle is that there are two distinct `FileClassification` enums in play: the web-services one and the document service proxy one. Call sites compare against whichever one their value happens to be, so a single enum literal cannot serve both.

I could replace each literal with `FileClassification.DesignRepresentation` and `FileClassification.None`. That would scatter an unexplained meaning ("DesignRepresentation means Inventor here") across dozens of call sites. It would also still need the right enum type at each one. Instead I'll add a small internal `DwgFileClass` type with two instances: `Inventor`, built from `DesignRepresentation`, and `AutoCAD`, built from `None`. It gets `==` and `!=` overloads in both operand orders against both the web-services and proxy enums. It compares by the member's name rather than its numeric value, because the two enums probably do not share numbering. That way every call site changes only its left-hand name and still reads as "is this an Inventor drawing". The documentation lives in one place. `Equals` is reference equality, and `GetHashCode` hashes the name so the pair stays consistent.

On edge cases, the instances are static readonly, so the left operand is never null. A null `m_selectedFileVersion` behaves exactly as before, since nothing about which version is read changes. A .dwg with some classification other than `DesignRepresentation` or `None` is neither class. In the copy dispatcher it still falls to the AutoCAD path. In publish and update-view it goes to the remote worker, because only `None` now selects the local one; I want to confirm that is acceptable. The early-return pattern after `InventorHandler(...)` calls in the void methods must stay intact.

Beyond this file, the same substitution has to reach the open/project-files dispatcher, the add/check-in validator, and the publish and update-view handlers. In `GetProviders` the parameter is typed `FileClassification`, and I need to check which of the two enums that is so the right overload binds. Any remaining `FileClassification.Inventor` or `FileClassification.AutoCAD` references elsewhere in the project still need a search.

Tests should pin down a few things. A file version classified `DesignRepresentation` is routed to the Inventor handler by each dispatcher method, and one classified `None` goes to the AutoCAD handler. Both hold whether the value is the web-services enum or the proxy enum. Publish and update-view must create a local handler for `None` and a remote one for `DesignRepresentation`. A direct test of `DwgFileClass` should check `==` and `!=` in both operand orders against both enums, and that `Inventor` never equals `None`.